When the browser version string cannot be parsed, the security center never registers the IE phishing filter feature. The later lookup of that feature, when the PhishingSite_IE feature is built, then throws KeyNotFoundException and breaks initialization. The phishing filter feature should always exist. An unparseable version should be handled the same way as any version other than IE 6, with the enable action and the blocked-site link, so that unusual or unknown browser versions never crash the feature setup.

Right now the code calls WebBrowser.TryParseVersionString on the result of Browser.GetBrowserVersion. It only assigns features[Sec.PhishingFilter_IE] inside the success branch. That branch holds a nested check: major version 6 gets a navigate-only action with no fix delegate, and everything else gets EnableIEPhishing plus navigation to UrlIEBlockedSite. If parsing fails, neither assignment runs. The existing comment itself says the indexer lookup in the PhishingSite_IE constructor then throws KeyNotFoundException.

The simplest fix follows the branch structure already there. I store the parse result in a local `parsed` and make the IE 6 branch require both `parsed` and majorVersion == 6. The else branch then covers both "parsed but not 6" and "not parsed", so the dictionary entry is written on every path. I prefer this to a TryGetValue guard at the lookup. A guard would leave the feature missing, and PhishingSite_IE depends on it. Treating an unknown version like a modern IE seems the more sensible default than the IE 6 path, which offers no fix. The majorVersion out value is only read when `parsed` is true, so whatever the out parameter holds after a failed parse does not matter. The stale comment about the exception gets rewritten to describe the new guarantee. Nothing else needs to change, though callers of the feature may be worth a glance.

A test should stub the browser version three ways: an unparseable string, a "6.x" string and a later version. It should check that PhishingFilter_IE is present in all three cases, that construction does not throw, and that only the IE 6 case lacks a fix delegate.